The search page stores the fetched page body in a variable called `dataurl`, though it holds response HTML and not a URL. The misleading name makes the marker-splitting logic harder to follow. It should be renamed to describe its contents, with behavior unchanged.

Right now, when `xmlhttp` finishes with readyState 4, status 200 and a non-empty body, the code copies `responseText` into `dataurl`. It then checks that both `sTemp` and `eTemp` appear in it, splits on `sTemp`, takes `sArr[1]`, and splits that on `eTemp`. Nothing about this value is a URL: it is the fetched markup. Anyone reading the splitting code could easily think a link is being parsed. I'm renaming it to `html` so the name matches what it holds.

This is a pure local rename with no change to logic. The variable appears to be used only in the declaration, the `IndexOf` checks and the first `Split`, but I'll search the method for any other `dataurl` references so none are left dangling. That includes the switch section between those spots, which probably only sets the marker strings. Since behavior is unchanged, a test only needs to confirm that the same extracted segment comes out for a response containing both markers.